Reading the DRM memory over the VABUS bus goes wrong when a response is bad. The telegram is sent once before the retry loop, so each "retry" re-checks the same stale reply and never asks the device again. When the bus device is disconnected during parsing, the error is also swallowed and turned into a header message. Retries should really resend, and a disconnect should reach the caller.

Right now the DRM read sends Sendetelegramm once through _BusConnector.SendAndWaitForReceive before the do loop. The loop then checks SendAndReceive again and again. So when trytoRepeat keeps it going, nothing new goes onto the bus and the same result is judged again. Moving the send into the top of the loop, next to where InfoHeaderDRMSpeicher is reset, makes each pass a real new request. I also clear trytoRepeat as soon as both SendStatus and ReceiveStatus are xFlagOK. A good exchange should end the retrying, and a flag left over from an earlier failed pass must not cause another round. The failure branches and the loop's exit condition still need a look, to check they set trytoRepeat the way this expects and that the number of tries stays bounded.

The two catch blocks in the parsing sections turn every exception into VABUSDRMHeader3 or VABUSDRMREADDATA1. That hides a lost device behind a normal-looking header message. I rethrow when ex.Message equals Resources.Informessages.VABUS_DEVICE_DISCONNECTED. Matching on the message text is fragile, but it fits how the disconnect is reported, and there seems to be no dedicated exception type for it. Using a bare throw keeps the stack trace. Tests should cover three cases. A failed first exchange followed by a good one sends twice and returns data. A good first exchange sends only once. A disconnect thrown during parsing reaches the caller instead of becoming header text.